When printing, previewing, creating a PDF, or emailing a report as a .docx, the code checks whether Microsoft Word (and, for email, Outlook) is registered before using Office interop. On systems without COM support, that check throws instead of answering. The user then gets an unhandled exception rather than the friendly "You do not have Microsoft Word installed" style message. The check should treat "COM not available" the same as "Office not installed", so every one of these paths shows the existing message and returns cleanly instead of crashing.

Right now each Word path (print, print preview, create PDF and open, create PDF and email) calls Type.GetTypeFromProgID("Word.Application") and compares it to null. The email path first does the same for "Outlook.Application". A null result leads into the existing handling: _loader.CloseWorkingImage() is called and a message such as "Unable to print the .docx file." is shown. The Outlook branch shows an error dialog and returns null. The trouble is that GetTypeFromProgID only returns null when the ProgID is missing from the registry. On a runtime without COM it throws NotImplementedException, so none of the fallback messages ever appears.

I'll put the check in one small static helper, IsInstalled(progID). It returns true when GetTypeFromProgID gives a non-null type, and returns false when it throws NotImplementedException. All five call sites then use !IsInstalled(...) in place of the null test. I could wrap each call site in its own try/catch, but that means repeating the same block five times, and the next new Office path could easily miss it. One helper keeps the intent ("is this Office program usable") in one named place. I'm catching only NotImplementedException on purpose. A broader catch could hide real registry or permission problems as "not installed", and the failure I'm fixing is specifically the missing-COM case. Whether other exception types can reach here on some platform is worth a look, but I won't guess.

The behaviour after a negative check stays exactly as it is: same messages, same CloseWorkingImage calls, same return null in the Outlook branch. Only the way "not installed" is detected changes. The rest of this file still probably deserves a scan for other direct GetTypeFromProgID calls. A test should confirm two things. First, IsInstalled returns false for a ProgID that is not registered. Second, when GetTypeFromProgID throws NotImplementedException, each report path shows its "not installed" message instead of letting the exception escape.